Stones placed automatically next to two existing items sometimes land on a spot that overlaps another stone already on the board. For example, when the corner spot and the spot below it are each just overlapped by a stone, the new stone still goes there instead of to a nearby free spot. Placement should only ever choose a spot that overlaps nothing else on the board. The board's paint code also creates a new brush for every stone, halo and margin fill on each repaint and never releases them. Drawing should stop consuming graphics resources this way.

The placement fault lies mostly outside the drawing code. In the candidate search, the loop over itemList calls OverlapsStone and throws the result away, then returns the candidate anyway. So a spot clear of the items in list is accepted even if it sits on top of some other stone. FreePoint.OverlapsStone also compares the squared distance against 3640², one stone radius, while Stone.OverlapsStone uses one diameter. A stone centred on a point therefore counts as clear far too easily. I'm making that loop actually reject an overlapping candidate, still honouring checkGhosts. I'm also moving FreePoint.OverlapsStone to 52983841, which is 7279², the largest square below the diameter squared. In this file that leaves only a stale comment: GetStoneBoundingRectangle says FreePoint.OverlapsStone uses 3640, and after the change only Edge.OverlapsStone does.

The painting code allocates a SolidBrush for every FillEllipse and FillRectangle call and never disposes it. That holds for each stone, the gray selection dot, the goldenrod halo and the light-green spare area. The gray and selected locals used for the edge strips are also created on every paint. These are GDI objects, and leaving them to the finalizer on a paint path is wasteful. For the fixed colours I'd rather use the stock Brushes.Gray, Brushes.Goldenrod, Brushes.LightGreen and Brushes.Black than wrap each one in a using block. Those brushes are shared and must never be disposed. So I need to check that nothing later in the paint method disposes gray or selected, and I'm retyping those two as Brush. The stone fill colour comes from st.GetDrawingColour() and varies per stone, so that one stays a fresh SolidBrush, scoped with using around the single FillEllipse call.

One edge case is a stone that is only just overlapped. The off-by-one matters, which is why the limit is the largest square strictly below the diameter squared, not the radius. The drawing changes should not alter what appears on screen; I'll confirm that by eye rather than by test.

The test should place one stone at the corner spot's X plus 7279 and another one just below it. Then it asks for a stone touching the left and top edges again and asserts that none of realStoneList overlaps the returned point. The existing corner assertion at 3640, 3640 should keep passing.